If the camera manager maps the IR camera to drive X:, the camera never appears in the folder tree. There is no "IR Camera" node, the camera's images cannot be browsed, Capture stays unavailable, and the folder-changed notice from the camera has nothing to refresh. Other drive letters work, so this looks random to users, and the manager can pick any free letter. The camera should show up and behave the same whatever letter it is mapped to. A test should cover a mapping other than the usual one.

ThermaTree finds the camera by walking the letters in DRIVELETTERS and looking each one up as a value under the TeldaVo Connect Map key. The string currently reads "ZYWVUTSRQPONMLKJIHGFEDCBA". X is missing between Y and W, so a camera mapped to X: is never looked up and never found. It is most likely a typo. Nothing in the string suggests X is left out on purpose, since every other letter from Z down to A is there.

One option is to enumerate the Map key's values and accept whatever drive-like names are present. I prefer to keep the fixed string and only add the missing letter. The string sets the order in which letters are tried, Z first. Keeping it means a setup with more than one mapping behaves exactly as it does now, while X: starts to work. It is the smallest change that fixes the bug. After it, the string covers all 26 letters, so no other letter can hit the same problem.

The camera test currently relies on the Camera fixture's mapping, which sits under "Z:", the first letter tried, so it never reaches the gap. I'll change the test so that, before the App is built, it opens the map key through CAMERAKEY, copies the "Z:" value to "X:" and deletes "Z:". The App's using block then moves inside the camera's block, because the tree reads the mapping when the App starts. The existing checks stay as they are and now run against an X: mapping: the node text is "IR Camera", its tag is camera.Folder, Capture is disabled until the camera node is selected, four images then list, and a UDP notice on port 6666 brings the count to five. I still need to check that the Camera fixture's cleanup removes its mapping however the value is named, so that a leftover "X:" does not leak into other tests.